In the MODERN 40/80 curtain-rod form, confirming the end-cap choice closes the end-cap window, but the form does not always refresh. Under Xvfb with no window manager, the Activated event never fires. The handle, connector and end-cap choice and the set price then stay blank. The form should show them as soon as the end-cap window closes, with no manual trigger.

Today modern_40_80_Activated handles only Me.Activated. When karnisz.moduł equals Name, it copies the handle, connector and end-cap choice into the labels and sets the set price from the pair of end caps. The problem is that it depends on the window manager sending focus back after końcówka_modern_40 or końcówka_modern_80 closes. Under Xvfb that never happens, so the test currently calls OnActivated by reflection.

I will keep the Activated handler and also hook the FormClosed event of both end-cap windows to the same routine, attached in the Button1 path before the handle window opens. Closing the end-cap window is what really ends the selection, so it is the natural trigger. The karnisz.moduł check still guards the routine. Since the handler is attached on each click, repeated clicks probably stack handlers; the routine should be idempotent, but this needs a look. Its doc comment should mention the new trigger.

The tests should drop the reflection call. For MODERN 80, they should check that the textboxes and the price "180" fill in right after the end-cap window closes.

Separately, the three handle windows now need an Exit Sub after each refusal message. With it, nothing further should open after a message, and a test should check that.